Tile requests for sources whose address template uses a {q} or {quadkey} placeholder are built without the key. Other address formats already include it. Quadkey tiles should be fetched with the key like every other format, so these providers accept the requests and return tiles.

Inside this method there is a local `uriFormat`, which the branch conditions test. The quadkey branches, though, build the address from the `UriFormat` property rather than from that local. The old comment says quadkey addresses are built "without the key", so the local is probably the property with the key already added. Because of that, the {q} and {quadkey} branches drop the key, while the format check itself runs on the local. The fix is to call Replace on `uriFormat` in both branches and to correct the comment so it says the key is included.

One alternative is to add the key again inside these branches. I'd rather not, because the local value probably already carries it, and using it keeps every branch consistent. The quadkey itself still comes from TileSystem.TileXYToQuadKey with x, y and zoomLevel. A test should build the URI for a {q} template and for a {quadkey} template and check that each one contains the key and the expected quadkey.